Result type names are used inconsistently across the report code. Different report services refer to the same displacement, beam and soil results by different names, such as `Y_DIS`, `DisplacementY`, `Y`, `Moment` and `EffectivePressure`. The report code should use one consistent set of result type names throughout, matching the analysis results. Then the envelope tables, graph captions and soil tables pick up the right localized "Y-"/"Z-Displacement" labels and data, and all of it keeps compiling against a single definition.

In this file the envelope table header builds `rigaID1` by checking `type == ParatieAnalysis.Result.ResultType.Y`. It uses the "Y-Displacement" resource key when that holds and "Z-Displacement" otherwise. Other report services compare the same concept against `ResultType.DisplacementY` or `ResultType.Y_DIS`, and the soil service uses names like `EffectivePressure` and `Tresca`. The result type names are being unified on one naming scheme: `YDISPLACEMENT`, `ZDISPLACEMENT`, `BEAM_MOMENT`, `BEAM_SHEAR`, and `SOIL_*` for soil quantities. Every comparison has to move to the unified member, or it will either stop compiling or, where an old alias survives, silently fall into the "Z-" branch. That fallback matters because the ternary treats anything that is not Y as Z.

The fix here is only to compare against `ResultType.YDISPLACEMENT`. The rest of the header stays unchanged: the envelope label, the wall placement and the localization lookup. I could keep an alias or a mapping helper for the old names, but that keeps the inconsistency alive, so I rename the call sites directly. Other services need the same treatment: the Y/Z lists that depend on `ZDofActive`, the moment and shear filter for slabs, and the soil `GetResult` calls. Any remaining uses of the old names probably also still need a look. A test should check that a Y-displacement envelope header reads with the Y-Displacement resource, and that the Z type still gets the Z label.